The gun sale panel still refers to the old names for the default sale duration holder and the gun config record type. After the wider renaming of shared defaults and config types, it needs to use the current names so that it builds and behaves as before.

SaleGunPanel stores the sale id and the sale end time first. The end time is EffectPaths.GetNumberOfSecondsFromMilestone() plus Default_SaleInSeconds. The panel then looks up the config for the id and shows itself only when that lookup is not null. The comment says so on purpose: an id with no config still starts the countdown. Right now the constant is read from EquipSlot and the lookup result is typed ItemConfigRecord. Other files now reach the slot defaults through DefaultValues, for example Default_SlotEqui1 in MissionInfoPanel. So this panel has to follow the same renaming.

My plan is to change the references and nothing else. I read Default_SaleInSeconds from MeltaNix.DefaultValues and declare WeaponInfo as GunConfig. The order stays the same: the id and end time are stored before the lookup, and the null check is unchanged. configItem.GetConfigByID probably returns GunConfig now, but I still need to confirm that. I also need to search for any other uses of EquipSlot defaults or ItemConfigRecord that remain elsewhere. A test should pin down two things. A valid id shows the panel with the correct end time. An id with no config still sets timeSaleEnd but keeps the panel hidden.